Oracle commands are built as OracleCommand2 in the SSIS Oracle helpers, and in the same way across the provider: queue administration, data tables, the provider factory, loaders and the NHibernate row-prefetch command. Users and internal code should work with the single, public OracleCommand type everywhere. The second command type should stop being a separate thing that callers and internal code must know about.

In this file, the schema lookup builds an OracleCommand2 over the given connection. It sets CommandType to TableDirect or Text, then runs ExecuteReader with SchemaOnly and KeyInfo to get the schema table. The table listing also builds an OracleCommand2 to read owner and table name from SYS.All_Tables. Both only need standard command behaviour, so the plain OracleCommand should do. The aim is to retire OracleCommand2 as a parallel type, not to keep it as an alias, so every construction site, cast and signature moves to OracleCommand.

What matters is that OracleCommand itself offers everything callers used through OracleCommand2. The data table casts to it to call InternalExecuteQuery with paging arguments. RowPrefetchCommand subclasses it. The loader and the insert builder call SetConnection on it. I still need to confirm those members live on OracleCommand, or move them there. Public OracleDataTable constructors and Get/Set*Command accessors change type, so external callers of those are affected. Tests should check that the schema table for both CommandType modes is unchanged, that the table listing returns quoted Schema.Name entries, and that OracleDataTable paging still returns only the requested range.